After the player wins the drinking game, the arm sometimes rises back toward the mouth instead of lowering once before the scene switches to the bar. The win should play out cleanly: one lowering of the arm, then a return to the bar. The test should catch any regression.

In DrinkingGameSceneManager's Update, while the arm stays in the win range, timeInWinCondition keeps growing. Every frame past timeToWin calls StartCoroutine(TriggerDrinkingGameFinish(true)). That coroutine clears gameInProgress, but Update never checks the flag, so several finish coroutines can run at once. They probably fight over the arm, and it bounces back up. Guarding the win trigger with gameInProgress is the smallest fix. The coroutine already clears that flag first to stop TakeDrink, so reusing it means no new state. I'll extend its doc comment to say that it now also blocks another finish from Update.

The current test just interacts 40 times and then waits. It would never notice the arm rising again. I'll make it step in 0.02s waits, interacting every fifth frame, until the scene leaves 06-DrinkingGame. Once HasBeatDrinkingGame is set, it records the highest Arm value and asserts that value stays below 45. The existing checks on lastPlayerLocation and 05-Bar stay.